The test of the insufficient-consumables dialog does not reach it through any real screen. It pulls the dialog from the manager's list, queues it by hand and populates it for revives, because the revive callers are in game. That checks the dialog but not a path a player takes. We want the test to open the dialog the way the front end does: from the pre-mission screen's XP boost panel after entering a mission from the campaign map. It should then buy the smaller pack with gold, check the XP boosts are granted, and check that the player is back on the pre-mission screen.

Today the test takes UIDialog_InsufficientConsumables from PTUIDialogManager's listed dialogs, queues it with a blur background and calls PopulatePanels for EConsumable.Revive itself. It does this because the revive callers live in game. Nothing exercises how a screen opens the dialog, or what the player lands on after buying and dismissing. I want a real front-end entry point, and the pre-mission screen has one: its consumable panels open this dialog when a boost is tapped.

To drive that path, the host needs to know the pre-mission screen's consumable panels. UIScreen_PreMission gets m_ConsumablePanels[*] in its field list, and UIConsumablePanel gets its own list of references. m_ConsumablesRoot gets child panels, one for each boost a mission can use: XP, Loot, Currency and Knight, each with its m_consumableType set. That gives UIConsumablePanel#1 a defined type, BoostXP, so tapping its icon asks for XP boosts.

The test sets up a player who has played RS01, probably so the campaign map has a mission to select. It adds 100 hard currency and records the gold and the BoostXP count. Then it goes to CampaignMap. A story popup may appear there, so the test dismisses it with TouchedScreen only if it is the active dialog. Always tapping would fail when there is no popup. Next it selects the mission, enters it and taps the first consumable panel's icon. The dialog is then whatever PTUIDialogManager.GetActiveDialog returns, not a listed dialog I populated myself. That is the point: it proves the panel opened it with BoostXP.

The assertions keep their shape, switched to the boost. m_panel01 must hold fewer BoostXP than m_panel02, and m_panel03 must be the BoostDeal. The purchase steps stay the same: buy through the panel, close without making another purchase, wait, and dismiss the result dialog. After that, gold drops by the smaller pack's InGameCurrencyCost and BoostXP rises by the pack's BoostXP amount.

I add one new check: Boot.Screen must still be "PreMission". Buying from this dialog should return the player to where they started, not move them elsewhere. The test also still checks that no dialog is left open and the exception count stays at zero. The test's name and its comment change to describe the pre-mission boost panel instead of a revive dialog opened by hand.